An eclipse or exclude-shadow light that is wider than it is tall gets occluder and shadow maps of the wrong shape: far too short, not matching the light's aspect. Those maps should follow the light's proportions. Destroying a light should also free its render textures and materials rather than leaking them.

When ShadowType is ECLIPSE_SHADOW or EXCLUDE_SHADOW, the else branch that computes resolution sets the height to Mathf.RoundToInt(Quality * (lightScale.x / lightScale.y)) - Quality. That is a leftover amount, not a size. For a 1.1 by 1 light with Quality 256, it gives about 26 rows where about 233 are wanted. The height should be Quality scaled by y over x, which keeps the width at Quality and shrinks the height in proportion. I'll leave the other branch alone. A test should build an eclipse light scaled 1.1 on x and check that m_ShadowMap comes out 256 by 233.

The light also creates m_OccluderMap, m_ShadowMap, m_ShadowMaterial and m_LightMaterial and never frees them. OnDisable only unregisters from UpdateManager. I'll add an OnDestroy that calls Destroy on all four. Disabling should stay cheap, so I won't free them there. Where the maps get rebuilt, I should check whether the old textures are released as well.